The plugin class mixes runtime overlay state with a long block of overlay and banner settings (visibility, position, hotkeys, colours, opacities). The settings should be declared in one dedicated place so this class is easier to read and maintain. Existing users' saved config values and the defaults must keep working exactly as they do now.

Right now this class declares seventeen internal static ConfigEntry fields right next to runtime state such as overlaySavePending. They cover overlay enabled, overlay X and Y, banner enabled, the banner and overlay keys, the banner and overlay colours, and the four opacity values. The comment notes that all of them have defaults, so they work without a config file. The documented binding code just below fills them through Config.Bind, and AcceptableValueRange limits the opacity ranges. Keeping settings and state together makes this file long, and any code that reads a setting has to depend on the plugin class.

I will move these declarations into a separate settings holder instead of only regrouping them with a region or a partial class. That gives settings a clear home that other code can reference directly. Every use of ConfigOverlayX, ConfigBannerKey and the other fields has to point at the new location, including the binding code and probably the overlay drawing and key handling, or the build will fail. The section names, key names, defaults and ranges must stay the same, or existing config files will lose their values.

A test should cover two cases. When there is no config file, every entry binds to its default. When a config file already exists, its saved values still load. Opacity values outside the allowed range should still be held inside it.